The lobby message handlers reach the shared connection and user-data managers by spelling out the generic base every time, as in SingletonBehaviour<AMQPConnectionManager>.Instance and SingletonBehaviour<UserDataManager>.Instance. This appears dozens of times across the short backgammon, long backgammon, high-low and tournament lobby handlers. It makes every publish, connection check and profile lookup long and hard to scan. I want these call sites to read simply as the manager's own Instance. Registration, connection checks, the outgoing payloads, the routing keys and the teardown null check must all behave exactly as they do now.

In this short backgammon lobby handler, every contact with the shared managers goes through the generic base type. Start registers the handler with AmqpMessagesMainHandler under group 3. OnDestroy unregisters it, but only if the connection manager still exists. The ping and CreateGame paths return early when IsConnected is false. CreateGame, JoinGame and JoinGameAsSpectator fill user_id, nickname and avatar from the user-data manager and publish JSON to "incoming-sb". Each of these steps writes the full SingletonBehaviour<...>.Instance form. The logic works, but the spelling buries it, and it repeats across the other lobby handlers.

AMQPConnectionManager and UserDataManager probably derive from SingletonBehaviour of themselves. If so, the static Instance is already reachable through the derived type name, and writing AMQPConnectionManager.Instance resolves to the same static member. That is the form I plan to use. Before relying on it, I still need to confirm that both managers inherit from that base, or otherwise expose an Instance of their own type. If either one does not, the shorter form will not compile.

I considered two other options. The first is caching the managers in fields during Start. I rejected it because it changes lifetime behaviour. OnDestroy deliberately asks for the instance at teardown time, since the connection manager may already be destroyed during scene or app teardown. A cached reference would hide that, or would need its own staleness handling. The second is a per-file using alias for the closed generic type. That shortens the text, but it adds an indirection every file has to declare, and it is less direct than the manager's own name. Reading the property on each use keeps the current semantics exactly, so I am doing a purely textual substitution.

The edge case I want to preserve is the OnDestroy guard. The null comparison on Instance must stay, and it must still read the property at that moment, so that Unity's destroyed-object comparison behaves as before. The comment explaining the guard stays as it is. Nothing else in these methods changes. The routing key "incoming-sb", the group number 3, the action ids, the currency handling through GameUtil.SetLastGameCurrency and the FindObjectOfType<ClubController>() lookup for club_id all stay identical.

The same substitution applies beyond this file. The high-low handler registers under Constants.GameTypes.RALVEVEX and publishes to "incoming". The long backgammon lobby handler uses group 2 and "incoming-lb". The tournament lobby handler uses group 4 and "incoming-general", and also checks IsConnected in Update. Other files use the same pattern too, so I will search the project for every remaining SingletonBehaviour<...>.Instance use and convert them together. That keeps the style consistent rather than mixed.

Since this is meant to change no behaviour, a test should pin down that nothing moved. Each handler should still register with AmqpMessagesMainHandler under its group on Start. When IsConnected is false, CreateGame should publish nothing. When connected, the published JSON should carry the user_id, nickname and avatar currently held by the user-data manager, on the same routing key. A test should also destroy the handler after the connection manager is gone and confirm that OnDestroy throws nothing. A clean build of the whole project is the other check, since any manager lacking an inherited Instance will fail there.